Saving the docking layout from the Save Layout menu item fails silently today. If the file can't be created or written, for example because of a locked file or a bad path, the user gets no indication. The user should see an error explaining why the save failed.

Right now menuItemSaveLayout_Click opens a FileStream with FileMode.Create and calls ultraDockManager1.SaveAsXML inside a try. The catch is a bare catch with an empty body, so any exception just vanishes. The finally then closes the stream. The user believes the layout was saved when it may not exist at all. The summary comment even documents the swallowing. I want to keep the structure and the finally cleanup, catch Exception explicitly, and show ex.Message in a MessageBox. I'll owner it to this, use this.Text as the caption, an OK button, and the error icon.

I won't rethrow or let the exception propagate. In a click handler that would just hit the unhandled-exception path, which is worse for a demo. The finally still closes the stream whether or not the message box appears. The XML doc comment also has to change so it says failures are reported rather than swallowed. A manual check is enough here: point the save at a read-only or locked file and confirm the dialog appears with the exception text. Also confirm a normal save still shows nothing.